When a violation record (WFQK) points to a statute row (FGYJ) that does not exist, building the push item throws a null reference error. That stops the record from being sent. A missing statute should leave the illegal and punishment basis fields empty so processing continues.

The code appears in two places in this file, and both do the same thing. They look up a WFQK by the violation code. If that row is found, they fetch the FGYJ whose NO equals wf.FGYJ. They then read fg.WFFG and fg.CFYJ straight into item.illegalBasis and item.punishBasis. The result of GetObjectByPropertyName can probably be null, because the WFQK lookup right above it is already guarded with wf != null. So a violation that references a deleted or never-loaded statute throws at the field access, and the whole item fails. The existing comment in the first spot already describes this hazard.

I'll guard the same way the wf lookup does: wrap both assignments in an fg != null check in each spot. That leaves the two basis fields unset instead of inventing placeholder text. I don't want to swallow the exception around the whole block, because that could hide other failures. I'll also update the comment so it describes the new behaviour. Later code, such as the decisionType replacement, runs unchanged.

One edge case is whether downstream consumers accept null basis fields. That still needs a look. A test should set up a WFQK whose FGYJ has no matching row and confirm the item builds without throwing, with both fields null. A second test should check that a valid FGYJ still fills both fields.